The tournament screens have no way to stay in sync with one another. When a custom tournament entry is created or entered, when tournaments expire, or when the player's bracket standing changes, the open widgets do not refresh. The game needs to broadcast these moments so that panels like the profile and the custom-entry list update as things happen.

Right now the static GameEvents class carries events for purchases, video interruptions, animation callbacks and messages. Each one is a static event with a matching On-method that raises it through a null-conditional Invoke. Nothing covers tournaments. The tournament manager completes custom creation and entry on a later frame, much like a server round-trip, so widgets cannot simply read back state right after they make a call. They need a notification. I'll follow the existing pattern rather than give the manager its own events or callbacks. Any widget can then subscribe, and the tests can raise the events directly. For example, they can call OnTournamentProfileChanged after changing the player's rating, or OnTournamentEntryAdded for another player's entry. The events are entry added, entry entered, tournaments expired and profile changed. Expiry carries a List of Tournament, so the file needs System.Collections.Generic.

Because of the null-conditional Invoke, raising an event with no subscribers does nothing. Widgets have to unsubscribe on destroy. Tests should check that the profile widget re-renders its rank, league, progress and progress text on a profile change. They should also check that the custom panel adds a row when an entry is added, and that the row order and the state of the create button hold up.